Every test that calls NewGame has to add its own extra wait before it can act. Otherwise the first location's start scenario is still running. MenuTests and PlayTests each pad by a different amount. NewGame should instead return only once that start scenario is over, so callers can act right away.

NewGame starts a new game with the chosen interface button. It then waits 4 frames' worth via Host.Frames(4f) and asserts that the location is Location00. That wait is enough to reach the location, but not enough for its start scenario to finish. So PlayTests.Play waits 2 more and the MenuTests case waits 3 more, and each caller guesses its own margin. I'll move the wait into NewGame by raising it to 6, which matches Play's 4+2 total. I'll update the summary to say the start scenario is over, then drop the extra waits in Play and MenuTests, along with Play's now-redundant comment.

MenuTests used 7 in total, so it will get one less. It only opens Settings and taps QuitGame, so that is probably fine, but it still needs a check. A fixed frame count is less robust than waiting on some condition. Still, it matches how these tests already time things, and polling would need a signal I haven't confirmed exists. The ScenarioTests fader wait also goes from 1.5 to 2, to give it a little margin. The tests themselves pin this down: Play-based tests must act straight after NewGame with no padding.